The class generation wizard updates its progress counter and completion state from the background generation thread. It only works because the control turns off cross-thread checks for the whole process. With the checks on, generation fails with cross-thread exceptions. Progress and finish notifications need to reach the wizard safely, so that generation works with the default cross-thread checks in place.

Right now the generator's ProcessStepUp and ProcessFinished events fire on threadClassGeneration. The handlers in this class touch the wizard directly: they increment GenerationStep and call ProcessFinished. That is legal only because XmlInfoGetterControl's constructor sets Control.CheckForIllegalCrossThreadCalls to false. That is a global switch, and it hides real threading bugs everywhere else in the process. I want to drop that line and have each handler hop onto the UI thread through wizard.Invoke. Using Invoke rather than BeginInvoke keeps the generator's steps ordered and synchronous with the UI, which matches how the handlers behave today. I'm choosing this over keeping the global flag because the control shouldn't decide cross-thread policy for the whole application.

While here, I'm also correcting two stale comments. The Generate comment claims no type event fires when starting at file selection, but entering that stage still raises FileTypeAccepted with the selected type, so the generator does get created. The thread comment warns that going Back and forward throws on Start, but Back is disabled from generation onward, so generation can't be re-entered without a new type event. The existing wizard test should turn CheckForIllegalCrossThreadCalls on explicitly before Generate and close the wizard after clicking next. That pins down that a full run completes and yields compilable code with the checks enforced.